When a download's parameter info holds a repeated key such as "#12=Pump A" twice, the resulting exception escapes the download callback instead of reaching the registered download exception handler. Every failure during download processing should go to that handler, so callers see errors consistently.

The callback wraps its work in a try block that catches only WebException and passes it to m_OnDownloadException before returning. The parameter parsing runs a regex over parameterInfo, accepting keys that are positive with no leading zero, and adds each key to a collection. A repeated key makes Add throw, and that is not a WebException. The existing comment even admits that this exception escapes the callback. That is the bug: a malformed payload never reaches the handler the caller registered.

I could add a separate catch for the Add failure, but any other non-web failure during parsing would still leak the same way. Widening the catch to Exception sends them all through one path, which is simpler. I'll also rewrite the comment so it describes the new behaviour. A test should feed duplicate "#n=" keys and assert that m_OnDownloadException receives the exception and that the callback returns without rethrowing.